Two tests in the MightySync test suite repeat the same scripted interaction with the Manage Sync dialog. Each one presses Add on the sync list, explores a desktop folder, selects its first file, sends it to the device and clicks Finished. One of them also captures the dialog's title. The repetition makes the tests longer than they need to be. A change to the dialog's control names or flow would have to be fixed in two places. I want that interaction written once and reused, so each test reads as what it checks rather than how it drives the dialog. Test behaviour must stay the same.

Right now two tests inside TestApp.Run each register a TestApp.WhenShown handler for "SyncListManager" and then call list.tsbAddFiles_Click. The handler finds the DesktopExplorer field and calls Explore on the given folder. It selects Items[0] in the explorer's listView1 and clicks btSyncToPocketPC, then btFinished. The first test also stores dlg.Text in a local and asserts it equals "Manage Sync: My Sync List". The second test ignores the title and then inspects the first SyncItem's LocationOnDevice.

The code is duplicated, and that is the whole problem. I plan a private static helper next to ClickColumn that takes the SyncListControl and the desktop folder path. It registers the same handler, triggers Add, and returns the captured title. Returning the title lets the first test keep its assertion inline. The second test can drop the return value. I also considered putting the title assertion inside the helper, or taking a callback. Asserting inside would impose a check the second test doesn't make. A callback is heavier than a plain return value for a single string.

The ordering matters. The handler must be registered before tsbAddFiles_Click. The captured title only has a value after that call returns, so the helper reads it afterwards. If the dialog never shows, the helper returns null. The first test's Assert.Equal then fails with a clear mismatch, as it does today. The helper always selects the first item, so it only fits folders where the wanted file sorts first. That is true for both current callers: one expects "a.txt" in the list, the other a single report file. The summary comment should say it picks the first file so later callers don't misuse it.

Nothing outside this test file has to change. The helper uses the same TestApp.Field and WhenShown calls and the same control names the tests already depend on. No production code is touched. The existing assertions are the test: the title check, the "a.txt" entry in the sync list's listView1, and the LocationOnDevice of "\\My Documents\\Report.rtf". They should pass unchanged, which shows the shared helper drives the dialog exactly as the inline code did.